Status values are named inconsistently across the alias and record classes and the provider: some code uses one status type and some another, with overlapping names for pending, OK, connected and error states. I want one small, consistent set of status values everywhere, so listeners compare against a single vocabulary.

In this file, the constructor subscribes to `StatusChangedEvent` on `myKit.RalraVel`. It then sets the status to `STATUS_PENDING` with the description "Downloading". The alias-creation path sets the same pending status before it posts the creation work through `MessageQueuePoster`. Both places express "work is in progress". Under the unified set, that state is `Downloading`, so both calls switch to it. The description text and the queuing stay as they are. Nothing else in this file's logic changes.

This only holds together if every sibling class moves at the same time. The other aliases and records, the provider, and whatever defines the status type all need updating. The old `STATUS_*`, `OPERATIONAL`/`LIMITED`/`HALTED` and `StatusCodes.*` names probably have to go, or callers will drift apart again. I need to check each remaining comparison against the new names. Where "connected" and "pending" both collapse into `Downloading`, branches that used to tell them apart may need a look. A test should pin down that a freshly constructed object, and one that has just started alias creation, reports `Downloading` with the description "Downloading".